The in-game chat does nothing. Players can type messages, but the server never routes them to anyone, because chat channels have no members and sending is a no-op. We need the chat to follow the game's rules. In the lobby and during the day, everyone alive talks in the village channel. During the werewolf phase, only werewolves can read each other. Dead players and late joiners talk only among spectators. A player who leaves must stop receiving messages. Without this, players cannot coordinate, and the night/day secrecy the game depends on cannot be kept.

Right now GameSessionSystem handles joining, phase transitions, deaths and leaving, but it never tells the chat system anything. On the chat side, GameChatChanel's ConnectPlayer, DisconnectPlayer and broadcast loop are empty, and GameChatSystem.SendMessage ignores its arguments. Server doesn't even hold a chat instance yet. Nothing gets delivered, and nothing could know who belongs where. The session system already knows when each role boundary happens, so it is the natural place to drive channel membership.

I'll give each player exactly one current channel. GameChatSystem.ConnectPlayer(player, channel) first disconnects the player from any previous channel, and SendMessage routes to the sender's channel. This keeps the session code simple: it just says where a player should be now. The alternative, tracking several memberships per player, would need explicit leave calls at every transition, and a wolf could easily end up stuck in two rooms. A player is connected in these places:
- joining while waiting puts them in VILLAGEOIS, and joining mid-game puts them in SPECTATORS;
- the werewolf phase start moves the voters in lg to LOUPGAROUS;
- the werewolf phase end moves everyone found by FindPlayersWithRole(Role.WEREWOLF) back to VILLAGEOIS;
- both places where deadPlayers are moved to spectators also move them to SPECTATORS.

RemovePlayerFromGame disconnects first. It has to run regardless of the playing state, so nothing is left dangling in the dictionary.

One edge case: the werewolf phase end is driven by FindPlayersWithRole rather than lg. I should check that it returns the same set, or that any extra wolves were already in the village channel, which is harmless. Server needs a GameChat property, and RemoteClientScript must forward GameChatSendPacket to it. The test should seat five players and check that a wolf's night message reaches only the wolves. After the vote, a message should reach everyone, and a killed villager should be heard only by himself. A disconnected player should receive nothing further.